The resource counter update in GameManager wraps GameState.Carrots and GameState.Cabbages in explicit float casts before passing them to Mathf.Lerp. These casts add noise and nothing else. They should go, along with similar redundant casts elsewhere, and the displayed behaviour must stay exactly the same.

In the update path, curCarrots and curCabbages ease toward the real counts with Mathf.Lerp at Time.deltaTime * 2.0f. The target is written as (float)GameState.Carrots and (float)GameState.Cabbages. If those counts are integers, C# already converts int to float implicitly when matching Mathf.Lerp's float parameters, so the cast only adds clutter. I'm dropping it here, and in the matching spots in KitchenManager and YardManager, which have the same kind of noise: float casts on int multipliers, an int cast on an int sum, and a decimal Math.Floor where plain integer division already gives the row.

The cast removal is only safe if GameState.Carrots and GameState.Cabbages are int, or some other type that converts implicitly to float. If either is a double, dropping the cast fails to compile, so I still need to check their declarations. The string.Format calls and the inequality checks are untouched. A quick check should confirm that the counters still ease toward the target and that the text still shows the exact integer count.